The script driver has no way to click a context-menu item, so flows like saving a grid layout cannot be scripted. I want a `menu <itemKey> [json]` command that sends the item key plus an optional JSON argument, which may contain spaces, to the form.

The command loop splits each input line into words and dispatches on the first one. Most commands take their arguments straight from `a1`, `a2` and `a3`. A context-menu click needs the item key plus an optional payload, such as `[{"k":"FBillNo","x":"20"}]`. That payload is JSON and may contain spaces, so taking the third word would cut it off. Instead I re-split the trimmed line on spaces into at most three pieces, with `RemoveEmptyEntries`, and pass the third piece whole. That way extra spaces between the command and the key don't shift it. When `w.Length > 2` is false there is no payload, and I pass null.

I still need to check that `w` comes from the same line with a compatible split. If it splits on tabs as well, the two could disagree. The host also needs a `ClickContextMenu(key, json)` entry, and the usage text gains the new line. A test should check that a payload with inner spaces arrives intact and that a bare `menu Key` passes null.